The crop field building no longer builds after the recent namespace and type reorganisation. Its references to the resource, dinosaur, storage, networking, player and message managers use qualified names that no longer point at the right types. The experience-item lookup it makes on harvest also no longer matches the storage manager's signature. Until this is fixed, the field's level-up, harvest and quest-reporting paths cannot compile. The field should build again against the current layout, with the same harvest behaviour as before: resources, experience, the effects UI and quest broadcasts.

Today `Field` reaches its collaborators through explicit qualifiers. It uses `Singleton<Farmland.Data.ResourceMgr>` to fetch the building's resource config and `Singleton<Farmland.Data.DinosaurDataMgr>` to reset the talent-stone time. It uses `Singleton<Farmland.MsgMgr>` for the hide-crop and quest broadcasts, and `Singleton<Data.StorageMgr>`, `Singleton<Data.NetworkingInterface>` and `Singleton<Data.PlayerMgr>` inside `CollectProduction` and the delayed talent-effect coroutine. After the reorganisation these prefixes no longer line up with where the types live. Most of the sibling files moving alongside this one are dropping the same kind of prefix. `FarmCenter` goes to plain `Singleton<NetworkingInterface>`, `Singleton<UtilityDataMgr>` and `Singleton<UIMgr>`. The `AddResources` method on the data side goes from `Farmland.Manager.ItemType.Resource` to plain `ItemType.Resource`.

I'll go with short names that resolve through the file's using directives, matching what the neighbouring files now do. Swapping one long prefix for another would also work, but it ties `Field` to the exact namespace again and invites the same breakage next time. I still need to confirm that the using directives at the top of the file cover every namespace these managers and `MsgType`/`ItemType` now live in. I also need to check that no short name clashes with a same-named type elsewhere, since `ItemType` has clearly moved once already.

Player access is the one spot where I won't simply drop the prefix. `FarmCenter` already calls `Data.PlayerMgr.Instance.GainItemReward`, so the player manager is reached through its own `Instance` rather than the generic singleton. I'll do the same here for `AddResources` and `AddExp`. Mixing two access styles for one manager is probably how the current mismatch arose. Whether `Singleton<PlayerMgr>` would even resolve to the same object still needs a look, and following the existing caller avoids that question.

The experience lookup currently passes only `ItemType.Exp` to `GetItemCfgDataByTypeIdAndItemId`. The resource lookups a few lines below pass a type and an item id. This call probably fails now because the method no longer defaults its second argument. I'll pass `0` explicitly for the experience item. Before relying on that, I should check the item config to make sure the exp entry really sits at item id 0. If it doesn't, `itemData` comes back wrong or null, and `itemData.id` throws right after the player has been credited experience. That ordering is unchanged, but worth keeping in mind.

The rest of the flow must stay as it is. The storage-full check still opens the message box that moves the camera to storage. The harvest is still sent with `harvestTotalCnt`, local resources are still added before the server replies, and the base-count effect still uses `harvestBaseCount`. The talent effect still waits 0.5 seconds. `PlantCrop` is still invoked at 0.8 seconds, and the quest broadcast still sends `Harvest_Field` with the config id and total count joined by an underscore. Other callers of `GetItemCfgDataByTypeIdAndItemId` with a single argument probably need the same explicit id, and those in files I'm not touching will have to be found by building.

The first check is that the project compiles cleanly with no ambiguous-reference warnings on the shortened names. Beyond that, a harvest test on a field with a non-zero `harvestExp` should confirm a few things. Resources rise by `harvestTotalCnt`, experience rises by `harvestExp`, and the experience effect resolves to a real item config instead of null. A harvest with a guarding dinosaur should still reset its talent-stone time. The quest message payload should keep its exact id-underscore-count form.